The per-question checkers built on the Office question base class cannot reuse its text cleanup. The helper that drops Word's paragraph and cell marks and reads table-of-contents tabs as spaces is private, so a checker that needs a cleaned string for anything other than the three built-in comparisons has to write its own copy. The protected field holding the exam question is also named too loosely for checker code. Checkers should be able to call the same cleanup the comparisons use and reach the exam question under a clear name, with marking unchanged.

Today clsOfficeQuest keeps the exam question it marks in a protected field, _Quest. StudyWorkFolderName builds the work folder name from it as the exam number, a dash and the two-digit question number. SetMark sets IsTimeOut on it when the run is not a review. Then, for each entry in its CaseList, it writes either ReviewResult or Result. The shared helpers CompStr, BeginWith and IsInnerStr all send both sides through a private shared _NormalizeStr first. That function returns "" for Nothing and otherwise strips Word's CR and BEL markers and treats tabs as spaces, as its comment says.

The problem is reach. Concrete checkers, such as the Word ones under clsWordQuest, sometimes need the cleaned text itself: to measure it, split it, or compare it in ways the three helpers do not cover. With the function private, each checker would repeat the cleanup and could drift from what CompStr does. The field name _Quest is also ambiguous next to clsExamCase, which has its own Quest text property. In checker code, _ExamQuest says plainly that it is the clsExamQuest.

I could add a public wrapper and keep the private function. That leaves two names for one thing. Instead I make the function itself Public Shared and rename it TrimStr, a name that reads naturally at call sites. The three comparison helpers switch to it, so their behaviour stays exactly what it is now. I rename the field to _ExamQuest, keep it Protected, and update the constructor assignment, StudyWorkFolderName and SetMark. That is a pure rename: the folder name format, the IsTimeOut guard on _IsReview, and the ReviewResult versus Result choice all stay as they are.

The edge cases carry over unchanged. Nothing still becomes "", so CompStr(Nothing, "") stays true, and BeginWith and IsInnerStr still compare ordinally. Because TrimStr is now public, outside callers will depend on its exact rules. I should not widen what it strips as part of this work.

Anything else that mentions _Quest or _NormalizeStr has to follow: subclasses of clsOfficeQuest, probably clsWordQuest and the per-question classes, and any test that reaches the private name through reflection. I need to search the project for both names so the build does not break on a stale reference. Tests should pin down that TrimStr returns "" for Nothing, drops the trailing CR and BEL, and maps tabs to spaces. They should also show that CompStr, BeginWith and IsInnerStr give the same answers as before. A marking test should check that SetMark still writes Result outside review and ReviewResult in review, and sets IsTimeOut only outside review.